When a transaction fails partway, SPIAdoNet can leave its state inconsistent. If BeginTransaction throws, the LockAdoNet mutex stays held, so other threads block. If TransactionScope setup fails after a scope is created, that scope stays on the stack. When Commit or Rollback unwinds more than one nesting level, only one mutex acquisition is released. A failed Rollback on the SqlTransaction path can leave stale transaction objects behind. After any of these failures, the nest index, scope stack, transaction list and mutex should all agree again, so later transactions and other threads keep working.

BeginTransaction takes LockAdoNet and increments m_TransNestIndex, and the comment says the lock is released only by CommitTransaction or RollbackTransaction. On the TransactionScope path it pushes a new scope, then enlists and opens the database. If either of those throws, the inner catch clears m_UseTransactionScope and falls through to the SqlTransaction/OleDbTransaction path, but the scope it pushed stays on m_TransactionScope. The outer catch undoes the increment and rethrows, yet it never releases the mutex. The caller sees an exception and has no reason to call Commit or Rollback, so the owning thread keeps the mutex and every other thread waits on it.

To fix Begin, I want the outer catch to release LockAdoNet, since that catch already undoes the increment. In the inner catch I only want to pop and dispose the scope if this call actually pushed it. A flag set right after the Push answers that. Checking the stack count would not work, because nested calls legitimately leave outer scopes on the stack. The comment about the lock also needs rewording, since Commit and Rollback will no longer be the only places that release it.

In CommitTransaction, the scope branch currently decrements m_TransNestIndex and pops the scope before calling Complete and Dispose. If either throws, the bookkeeping has already moved on for a level that never committed, and the catch may adjust the index again. I still need to check Commit's catch to be sure. I would rather peek, call Complete and Dispose, and only then pop and decrement. That way the index and stack change only once the scope has been dealt with.

The bigger issue is mutex counting. Each BeginTransaction acquires the mutex once, and Commit and Rollback each release it once in their finally. If the nest index drops by more than one level during a call, the extra acquisitions are never released. That could happen because a rollback aborts the whole transaction, or because an error path lowers it. I want to record m_TransNestIndex on entry and, after the usual single release, release once more for each additional level that was dropped. The lower bound must be clamped with Math.Max at -1 so an index pushed below -1 does not cause extra releases, and the loop must release nothing when only one level was unwound. I could instead rework Begin so it does not hold the mutex recursively, but the comments say the re-entrant, one-release-per-Begin design is intentional. Matching releases to levels keeps that design.

In RollbackTransaction's catch, the exception is recorded and swallowed, and the index is decremented. On the SqlTransaction path, when m_UseTransactionScope is false and m_SQLServer is true, m_SQLTransaction may still hold entries for levels that no longer exist. I want to trim it from the end until its count is at most m_TransNestIndex + 1, clamped at zero, so the next Begin does not find a stale transaction at its slot. I need to check whether the OleDb path keeps a similar list that needs the same trimming.

Tests should check four things. After BeginTransaction throws, another thread can acquire LockAdoNet. A failed scope setup leaves the scope stack unchanged. Nested Begins followed by a Rollback that unwinds every level leave the mutex fully released and TransactionActive false. A Rollback that throws on the SqlTransaction path leaves m_SQLTransaction with no more than nest index + 1 entries. A plain one-level Commit and Rollback should still release the mutex exactly once.